Calling GetFileListByRegex or GetFileTreeList without a pattern is pointless today, because the default pattern has no capture group, so the file-list call comes back empty. Callers expect the default to list every file by name, without having to supply their own pattern.

GetFileListByRegex skips group 0 and collects only the capture groups of each match. The loop runs from zero up to the group count minus one. The default ".*?.*?" matches any name, but it has no groups, so the loop never runs and the result is always empty. The comment even admits this. GetFileTreeList has the same default for fext, so it probably behaves the same way when called without an extension pattern. I still need to check how its body uses fext.

I could special-case a missing pattern, or fall back to group 0 when there are no groups. But that would change what callers get from their own group-less patterns. Changing only the defaults to "(.*)" keeps the rule that group 0 is skipped. One group that always takes part then captures the whole file name. I'll update the comment to match. A test should call both methods with only a directory and check that each file name comes back exactly once. A group-less custom pattern should still return an empty list.